When a CAN decode has both data frames and remote frames turned on in DataType, the results are unreliable. Remote frames are searched for over the whole capture first, and data frames only afterwards in a separate pass. That means bits inside a real data frame can be taken as a remote frame before the data frame is recognised, and the real frames then come out wrong or go missing. With both types enabled, each data frame should appear in CAN_Result_1 and each remote frame in CAN_Result_2, in the same way as when only one type is enabled.

At present the decoder runs two independent scans for each of LinkMode_s and LinkMode_d. When bit 2 of DataType is set, Idecod_CANBUS_Solve_2 walks every SOF candidate, meaning an unowned '0' interval followed by an unowned non-zero interval, and tries remote standard and then remote extended. After that, when bit 1 is set, Idecod_CANBUS_Solve_1 walks the same comprs list again and tries data standard and then data extended. In mode 2, Idecod_CANBUS_Overturn runs once before the first of these scans, guarded by bOverturn.

The problem is the order. The solvers skip intervals whose IsOwner is set, so a decoded frame probably claims its comprs and hides them from later attempts. Because the remote scan finishes before any data frame is decoded, a '0'/'1' pair in the middle of a genuine data frame's identifier or payload can be read as a remote frame. The real data frame's bits are then already owned and it cannot be recovered. Neither scan is wrong by itself. The trouble is that the first scan sees the whole capture before the second one gets a chance.

I want every frame type tried at each SOF candidate, moving left to right through the capture. The earliest real SOF then wins, and it marks its bits as owned before any later false candidate inside it is reached. The simplest way is to fold the remote attempts into the loop in Idecod_CANBUS_Solve_1. The order is data standard, data extended, remote standard, remote extended, and each attempt is gated by its own DataType bit, so a disabled type is never tried. Idecod_CANBUS_Solve_2 becomes dead code and I delete it. It was a near copy of the Solve_1 loop, and keeping it would only invite the two to drift apart. I considered keeping both loops and interleaving them in some other way, but one loop with four attempts per candidate is the smallest change that gives positional priority.

The dispatch code then gets simpler. In all four branches (LinkMode_s and LinkMode_d, each in mode 2 or 3), the separate bit-1 and bit-2 blocks become a single check on (DataType & 3) != 0 that calls Solve_1 once. In mode 2, the bOverturn guard stays in the remaining block, so the inversion still happens at most once. The per-candidate checks in Solve_1 are untouched. The IdPenaltyZone filter was identical in the deleted remote loop, and I should confirm the data loop still applies it so that the remote path loses nothing.

Edge cases. If only bit 2 is set, Solve_1 is still called, the two data attempts short-circuit to false, and only the remote solvers run. That matches the old remote-only behaviour, provided the SOF checks really are the same. If only bit 1 is set, nothing changes. Trying data before remote at the same candidate matters when both could parse. I expect the RTR bit to make them mutually exclusive, but putting data first keeps results stable for existing data-only expectations. bFound keeps its meaning of "anything decoded".

The test should enable both types and build a bus containing a zero-length data frame (0x23F), a data frame with a payload (0x70A with 0x4F, 0x62, 0x31), and a remote frame with a non-zero DLC (0x321, DLC 4). It should check that CAN_Result_1 holds exactly 0x23F and 0x70A, in order and with the right payload, and that CAN_Result_2 holds only 0x321. That pins down both the ordering fix and the guarantee that neither frame type leaks into the other's result list.